The test files' comments and class summaries still speak in terms of numbered "jobs": "Job 32:", "Jobs 8, 33:", "Job 31, gems:", and summaries like "The smithy jobs". Someone reading a test without the job list cannot tell what these numbers refer to, and they say nothing about the behaviour under test. The comments should describe each scenario in plain terms: the screens touched, the data tables drawn on, and the expected results. The test names, code and assertions should stay exactly as they are.

Each test in SmithyTests carries a comment that starts with a job reference. Examples are "Job 32:" on the disassembly-and-restore test and "Job 33:" on CraftASword. TheSmithMakesASwordButNoPotionWithoutItsPage has "Jobs 8, 33:", and two tests have "Job 31, gems:" or "Job 31, soul stones:". The class summary calls the tests "The smithy jobs from the start". After the number, each comment already says what it needs to: the menu row or popup used, the tables involved (Normal_MakeItem, LevelUpInfo_Item, RandomOption, System_Variable, BoxSlot_Info), and what the server and bag should show afterwards.

The job numbers are labels from outside the code. Nothing in the test file defines them, so they add nothing for a reader and make the comments look tied to some other list. The sibling test classes use the same convention: the item tests, the party tests (including an inline "job 10" in the world map remark and "job (46)" in the summary), and the guild tests with "Jobs 41-42". So this is a sweep across the test project, not one file.

I could have kept the numbers and added a key somewhere. But that means maintaining a mapping whose only value is cross-reference, and the comments already read well without the numbers. I'll drop the prefix and keep the rest of each comment word for word. Where the prefix also named a sub-topic ("Job 31, gems", "soul stones", "option reroll", "Job 30, combine", "transcendence"), I'll keep the topic word and capitalise it. That word still tells a reader which smithy feature the test is about, and the method name alone doesn't always say that. In the summary, "The smithy jobs" becomes "The smithy".

A few spots need care. Comments that began "Jobs 8, 33:" start mid-sentence once the prefix goes, so their first word gets capitalised. Only the job references should go: the other numbers are data (MMO_NPC 90005, 1,000 gold, 100 crystals, the ids 11000006/7, 5004, 5007) and must stay. In the guild file, "Job 41's search options" becomes "The search options". In the party file, the world map comment loses its "; job 10" parenthetical but keeps "the minimap's button". Any comment where a job number is the only subject needs rewording, not just deletion. I'll search the whole test project for "Job" and "job" so nothing is missed, including files I haven't opened yet, and check each hit by hand so that real words containing "job" are left alone. The ItemJobTests class name contains "Job" too. Renaming it would touch test discovery and any filters that refer to it, so I'll leave the name and change only its summary and comments.

Only comments and XML doc summaries change. No identifiers, constants, paths or assertions change, so test behaviour is the same.

The check is that the test project builds and the existing tests run as before, with the same set discovered under the same names. After the edit, a search for the job-number pattern in the test sources should come back empty.